Several test comments in the MARS_Tool test suite open with internal job numbers such as "Job 32:", "Job 34:" and "Job 35:". These labels mean nothing to someone reading the tests later and will go stale as work tracking changes. The comments should describe only the behaviour each test checks, so the suite stays readable without knowing how the work was scheduled.

Four comments above [Fact] tests carry a "Job NN:" prefix. They sit over ParameterFile_SaveChangeLoad_RestoresAnalyser, ParameterFile_OfAnotherSerial_AsksThenWritesNewCommands, the linearisation-point test and the Form_Child production-data test. The rest of each comment already states the behaviour under test. For example, it says that saving with an empty name is refused, that a file from another serial asks before writing, and that an impossible date is not written. So the prefix adds nothing but a reference to planning history.

I will drop the prefix and capitalise the first word of what remains, so each sentence still reads properly: "Save", "A", "Start", "Production". I will leave the wording and line breaks of the rest untouched, and the test bodies as they are, because behaviour does not change. No other file changes alongside this one, though others probably carry similar job references. Those need a separate look to keep the convention consistent. No new test is needed: this is a comment-only cleanup, and the existing tests should simply still compile and pass.